In SelectableItemCard, the item-icon loading code is hard to read. A local named like the itemIcon field holds a path string, and a capitalised temporary keeps the camera-visibility check result. Tidy these names so the code reads clearly, with no change in behaviour.

In the icon-loading method, a local called itemIcon holds the icon path string from GetItemData(). It sits next to this.itemIcon, which is the image target passed to ImageLoader.LoadItemIcon. That makes the call ImageLoader.LoadItemIcon(itemIcon, this.itemIcon) read as if the same thing is passed twice. I rename the local to iconPath, matching the property it comes from. The cache comparison against loadIconName and the assignment of loadIconName stay as they are, so a reused card with the same path still returns early.

Further down, the result of enableInCamera.Check() goes into a PascalCase local, EnableInCameraCheck, which breaks the naming used everywhere else and adds nothing. I call Check() straight in the if. The call happens once either way, so behaviour is the same. GetComponent<EnableInCamera>() is still dereferenced without a null guard, which the comment says is intended here. Nothing else in the file depends on these locals, so no other edits or new tests are needed. Existing behaviour around icon caching and the in-camera load should still pass.